Tenons are positioned across the top inconsistently with drillings and housings on the same side. A tenon's cross measure and distance from the reference side are always taken from the front. Drillings and housings are taken from the top's left side plane, which can be the back. When the left side is the back, the tenon is offset wrongly in the Hundegger output. Tenons should be measured from the same left side as the other cuts.

Today the tenon parser sets both DistanceFromReferenceSide and CrossMeas to `front`, the distance of the tenon's near edge from the front plane. Other cuts on a side are measured from the left side plane of that side. That plane is probably what `bp.FindLeftRightSidePlanesForCutPossition` returns, and for the top it can be the back rather than the front. So whenever the top's left side is the back, the tenon's offset comes from the wrong edge. I'll ask `bp.FindLeftRightSidePlanesForCutPossition(bp.Top, …)` for the left plane. If it is `bp.Front`, I keep `front`. Otherwise I use `width - back`, which is the gap between the tenon's far edge and the opposite side. This reuses the helper the other cuts rely on instead of adding a separate orientation rule for tenons. Width, depth, shape and radius stay as they are.

The test needs a tenon that is off-centre, with the back at y -1 as the left side. The tenon runs from y -0.8 to 0.5, so Width should be 1.3. CrossMeas and DistanceFromReferenceSide should both be 0.2, measured from the back. The old code would have given a different value, which makes the fix visible.